When a player dies and breaks into pieces, the pieces' spin ignores slow-motion. Inside a slowdown circle they keep rotating at full speed while the rest of the world slows down. They also ignore the destruction-piece material set in the game settings, so they don't bounce the way that material says. I want the debris to spin at a rate set by each piece's own local time scale, and to bounce with the configured material's restitution. Slow-motion should read the same on everything in the scene, debris included.

Right now, when a player's death pieces spawn, each one gets a dynamic body with an explicit mass of one. Its random spin, clamped to MaxAngularDeathRotation, goes straight into DynamicBody.AngularVelocity. That leaves the spin to the physics step at global speed. Nothing in that setup scales rotation by the piece's LocalTime, and the piece's LocalTime isn't reset when it is created. Restitution is never set either, so DestructionPieceMaterial has no effect.

I'll let physics keep moving the pieces but take rotation out of its hands. The random spin goes into the Destruction component's AngularVelocity field. In the DeathState.Dead branch I walk all destruction pieces and advance the rotation of the ones whose Fields.Parent is this player. The step is AngularVelocity times the global DeltaTime times the piece's LocalTime.Scale. That makes the spin obey slowdown circles.

For the scale to be meaningful from the first frame, each piece gets LocalTime.Reset() at creation. I also drop the explicit mass argument to InitDynamic and set Restitution from the material's Instance. If the material isn't assigned, the `?.` / `?? 0` fallback keeps restitution at zero instead of throwing.

One edge case is that rotation only advances while the owning player is in the Dead state. Pieces that outlive that state would stop spinning, so I need to check how pieces are cleaned up on respawn. A test should pin down that after a full death-and-respawn cycle no destruction pieces remain. A second check should confirm that a piece under a scaled LocalTime turns proportionally slower than one at normal scale.